Building symbol previews from the extensions that return Android bitmaps is clumsier than it needs to be. Every call to GetImage must spell out whether to redraw, even though the usual case is to use the cache. The line-pattern and fill-style preview builders cannot be called directly on the pattern number or fill style value. Symbol previews are also starting to be drawn through a shared SkiaSharp path. These Android helpers should be easy to call, should keep their current results, and should keep building as those drawing changes land.

Today GetImage(this ISymbol symbol, bool redraw) requires the redraw flag on every call. The normal case is to use the cached image, so I am giving redraw a default of false. Existing callers that pass the flag keep working unchanged. New callers can simply write symbol.GetImage(). GetBitmapFromLinePattern and GetBitmapFromRectangleResource are plain static methods taking an int pattern and an alrinorFillSymbolStyle. I am marking those first parameters with this so that pattern.GetBitmapFromLinePattern(...) and style.GetBitmapFromRectangleResource(...) read like GetImage does. Calls in the old static form still compile, so no call sites are forced to change. The cost is that every int now offers GetBitmapFromLinePattern in completion. I accept that because the method only makes sense for pattern codes, and the extra completion entry does no harm.

In the monochrome branch, the name of the embedded resource is built with Path.GetFileName. I am qualifying that call as System.IO.Path. With more drawing-related namespaces coming into play, probably Android.Graphics with its own Path type, a bare Path risks becoming ambiguous or binding to the wrong type. Being explicit removes that risk without changing behaviour. The rest of the file still needs a look for other unqualified names that could clash in the same way.

A test should pin down three things. First, GetImage(symbol) behaves exactly like GetImage(symbol, false) and returns the cached image. Second, the monochrome resource name is still derived as the comment describes: "a/PointSymCross_2" becomes "PointSymCross.png", which matches a key in PointSymbolResourceList. Third, the extension-call form of the two preview builders returns the same bitmap dimensions as the static form.